Several menu behaviours do not survive a restart or do not match what the player did. The main menu's tutorial button only flips an in-memory flag: Settings does not reflect it, it is not saved, and the next start ignores it. After switching to Arabic and restarting, opening Settings should show the Arabic title with the Arabic toggle on, and should raise no errors. Feedback confirmation should depend on the server actually accepting the typed message, not on a flag set beforehand. Players expect their choices to stick and the "thank you" message to be honest.

Today GameManager.toggleTutorial only stores its flag in isTutorialPending. Nothing reads it back, and DataManager never learns of it, so the Settings toggle and the next run ignore the main menu button. Having it set showTutorial and call setTutorialState makes the button and Settings share one saved state. In MenuTests I pin that down. One press of ToggleTutorial leaves TutorialToggle off in Settings and Data.getTutorialState() false. A restart with keepPrefs keeps the tutorial objects inactive. A second press brings TutorialToggle back on.

For the Arabic restart, SettingsEventReceiver finds "Game" in Start. The toggles' change handlers, such as the SFX one that uses go, can probably run earlier, when the panel is enabled with saved values. Moving that lookup to Awake fixes the order. I also want the host's toggles to call their receiver whenever their value changes, not only when an InspectorEvent click flips them. That way a restart with saved prefs exercises the same path a real device does. The test switches to Arabic, restarts with keepPrefs, and checks the Arabic title, ArabicToggle=on and an empty Engine.errors.

The feedback theory here sets GameManager.instance.responseStatus by hand before pressing ok. Once Feedback_Text_ok starts a coroutine that posts the message and SendFeedback resets responseStatus to false first, that trick no longer picks the text. So I drop the theory from MenuTests. Its replacement in SocialTests drives the fake server: typed text reaches it, and offline gives the network error.